The shared UIX typography styles have moved to a new semantic naming scheme. The old style names (title2, regular, light, bodyS, label_mup, date, UiD) are gone. Every view that still uses them no longer builds. That includes the van stock inventory adjustment page: its header, its label/value rows, and the unit-of-measure badge on the available-quantity input.

This page, and the other views that use the old names, need to build again under the new scheme. The header should still read as a heading and ordinary rows as body text. Nothing about the page's content, bindings or row order should change.

The stock adjustment view builds its page in two places. BuildHeader creates a Title whose text is the binding expression "getTitle()" and styles it with TypographyStyle.title2. Build then adds a series of ListItems to a single list: material key, description, current quantity, current serial number, available quantity, difference, serial number and reason. Every Label uses TypographyStyle.regular. One TextField, the material key, also sets Style to regular. The badge holding the unit of measure on the available-quantity input uses TypographyStyle.light. None of these names exist in the typography enum anymore, so the file fails to compile for that reason alone. The layout and bindings themselves are fine.

The fix is a mapping from the old presentational names to the new semantic ones. title2 becomes Heading2, which keeps the header at the second heading level. regular is the plain body-text style and becomes Paragraph.

light is the only real judgement call, because the new scale probably has no "light weight" member. The options the other views are adopting are Meta, which takes over bodyS and date, and Smallest, which takes over UiD. Both mean secondary or metadata text. I'm mapping the badge to Paragraph instead, so the unit reads at the same size as the quantity typed next to it. That does mean the badge may look slightly heavier than before, and that's worth confirming visually.

I'm deliberately changing only the enum members. The header text stays the binding expression "getTitle()" and must not become a literal. The two-way binding on the available-quantity input is keyed by the string "AvailableQuantity". It isn't tied to an expression, so a broad rename could silently break it. I'm leaving it exactly as is.

The description, current quantity, current serial number, difference and serial number TextFields set no Style. They keep whatever default the renderer gives them. The row conditions (KOHelpers.Any on StockToAdjust.Quantity, KOHelpers.IsValidValue on SerialNumber) are untouched, as is the LOVSelect for the reason, built from SelectedReasonCode and ReasonsList.

The same migration has to reach every other user of the old names, or the solution still won't build. In the delivery view, bodyS labels become Meta. In the resource calendar header, label_mup becomes Label and date becomes Meta. In the availability check, UiD becomes Smallest. That last view also needs the phone hyperlink type moved to HyperlinkType.tel and its icon from IconType.ICON_CALL to IconType.Phone. I still need to search the whole project for any remaining references to the retired names, including string-based style references if there are any.

For verification, the first bar is a clean build of every affected project. Beyond that, a rendering check of this page should confirm three things. The header gets the Heading2 treatment. All eight row labels and the badge get Paragraph. The material key field still carries an explicit style while the other fields keep the default. A test should also confirm that the current-quantity and serial-number rows still appear and disappear under their conditions, and that editing the available quantity still writes back through the "AvailableQuantity" binding. That shows the edit changed only typography.